When the print-out routines build their select SQL, the user code and chain code conditions added to the where table do not come out as intended. Those two entries get only the default for the third setting of the where table's insert. They should carry an explicit value of 0, so that printed reports are filtered by the current user and chain exactly as the SQL builder expects.

In both print paths, when UserCodeUsed or ChainCodeUsed is set, the code adds the column from DBE.getUserCodeDBColumn or getChainCodeDBColumn, with info.USER_CODE or info.CHAIN_CODE, to whereHash. It calls the two-argument Insert. According to the nearby comment, that overload leaves the optional third parameter at Nothing rather than a real value. The second path passes whereHash straight to SqlEdit.makeSQLSelect, so how these entries are marked probably decides the WHERE clause it writes. I can't fully assume what 0 means inside the builder, so I'll check how makeSQLSelect reads that value before relying on it.

I will pass 0 explicitly at all four call sites. I won't change the overload's default, because other callers of Insert probably depend on the current behaviour. The comment also notes that the caller's table is changed in place and the entries stay after return, and that doesn't change. A test should build the SQL with each flag on and off and check that the user and chain code conditions appear, in the expected form, only when they are enabled.